The portable graphics and components layer exposes more public API than anything uses. Brushes compare by value, dependency properties carry type information nobody reads, and there are extra helpers such as a clear-value call and a free-form tag. The surface should shrink to what callers need so there is less to keep correct and documented.

LinearGradientBrush overrides Equals to compare its start and end points, UseCustomDirection and each gradient stop's Color and Offset. Its GetHashCode only XORs the stop count with StartX and EndY. The base brush also overrides both to compare by type and _color. I am dropping these overrides so brushes fall back to reference equality. Keeping them would mean keeping the weak hash and the per-stop loop correct for every new brush property. The same trimming applies to ClearValue, Tag, PropertyType, OwnerType, GetMetadata and the public Contains(x, y).

The risk is any code that relies on brushes comparing by value. A change-callback path that uses object.Equals would now see two identical but separate brushes as a change. Callers and caches keyed by brush still need a look. The dependency test that used ClearValue now sets -1 directly. It should still log exactly one change when the value goes from 3 back to -1.